When yLaunch runs on Linux under Mono, RunFile fails for task lines that Windows handles. Paths written with backslashes do not resolve, and folders, documents and web links cannot be opened through shell execute. Those tasks should open just as they do on Windows.

RunFile builds a ProcessStartInfo from Filename and Parameters, turns on UseShellExecute, sets WorkingDirectory when one is given, and calls Process.Start. Any exception is logged and the call fails. Under Mono on a Unix system there are two problems. Task files carry Windows paths with \ separators, which the OS does not read as separators. And shell execute there does not reliably open a folder, a document or a URL. The error comes back as a Win32Exception.

When Path.DirectorySeparatorChar is "/" and the name has no "://", I swap \ for / in Filename and in WorkingFolder. I first try the plain start, because a real executable or script should still run directly with its Parameters. Only when that throws a Win32Exception, and the target is a URL or an existing directory or file, do I hand the quoted name to xdg-open. Parameters are dropped on that path. Windows behaviour stays the same. The new tests should check that a .url shortcut reaches the opener with the exact address, and that quoted and spaced script paths run from their own folder with the right arguments.